We need a test for casting magic in a battle started from the base. A player with a made magic takes it to the first NPC map, picks its icon in the battle menu and casts it. The test should check that the magic strikes the map's facilities and that the server then keeps it as used up. Today only the battle tests can open the single play menu's first NPC map and its information. A second test class would have to copy that tap script and the menu path, and the copies could drift apart. Both test classes should share one definition.

In BattleTests there are two private constants. Menu holds the anchor path of the single map menu. SingleMap is the script that taps the top menu's battle button, then the single play button, then the first map's entry under BG000/000, and finally prints the labels of the map's Infomation panel. The battle tests chain this script with a tap on the Infomation OkBtn to enter the map. They also read gold and mana numbers under Menu + "/Infomation" to check what the map has left to take. Because both constants are private to this class, no other test class can reach the first NPC map without copying them.

The new magic test has to reach that same map in the same way: open the menu, see the Infomation panel, press OK, drop the knight. So the route belongs in StartTestBase, next to the other shared scripts such as the hero menu taps that FirstStart-style helpers already build. I'll move both constants there as protected. A second copy inside the magic test class would mean two versions of a path to keep in step, and that path already contains the odd spelling "Infomation". I'm renaming Menu to SingleMapMenu, because a protected constant called Menu in the base class says too little. Its fellow constants there already carry names like HeroMenu inside their paths. SingleMap keeps its name and text, so BattleTests calls it unchanged.

Inside BattleTests, every use of Menu becomes SingleMapMenu. That covers the OkBtn tap in both the spoils test and the tower test. It also covers the GoldUI checks for 300 before the battle and 0 after, and the ManaNumUI check for 0. Nothing about what these tests assert changes; only the constant's name and where it lives do. I need to check that no other class deriving from StartTestBase already declares a Menu or SingleMap of its own, since the inherited name would then be hidden without any error. A quick search for those names across the test project should settle it.

With that in place, the magic test follows. Making magic needs the magic labo's icons, and those have no colliders in the tests. So I'll add a fever to the save data through GlobalVariable.AddMagicNum and queue FacilityAutoUpload.AddSyncMagicSaveData, as MagicLaboClass does when a making ends. I'm choosing the fever rather than the rank-1 explosion because the explosion strikes only while its blast effects play. Those effects end at once here, so its hits would not register reliably.

The test then runs the same SingleMap route and taps OK. It drops one knight to start the battle, selects the second unit-menu icon, and touches the arrow tower's position. It records the tower's hit points after 90 frames, before the knight arrives. The test should pin down four things: the tower takes exactly the fever's first strike of 30 from 430, the icon's label reads 0, the server kept one fever before the battle, and the server keeps none after the 10-second upload.